A few numeric helpers in the math library carry explicit casts that do nothing: returning the max, min or sum as `(double)`, wrapping `Math.Abs` on an int in `(int)`, and casting a weight to `Double` before comparing it with zero. They are noise and suggest a conversion that isn't happening. They should go, with every result unchanged.

The max and min routines end with `return (double)(max)` and `return (double)(min)`, and the summing routine ends with `return (double)sum`. The method signatures are probably `double`, and if so the value is either already a double or converts implicitly, so the cast adds nothing. In the absolute-sum loop, `Math.Abs(source[i])` on an int already returns int, so `(int)` is redundant. In the weighted overload in the related file, `(Double)weights[i] > 0` behaves the same as `weights[i] > 0`. I'm removing only the casts and leaving the arithmetic alone. That keeps each change obviously behaviour-preserving, which matters more here than any wider tidy-up.

The edge cases described in the loop comment stay as they are. `Math.Abs` still throws `OverflowException` for `Int32.MinValue`, and the unchecked int sum still wraps past `Int32.MaxValue`. Tests should check that max, min and sum return the same values as before. They should also cover the absolute-sum wraparound and the `MinValue` exception, and confirm that the first positive weight still decides `cntSourceElements`.